Some combo effects borrow unrelated tuning fields for their values: the entry smoke puffs use the leap arc as their size, and the clone's dash animation uses the strike timing as its speed. Retuning the leap or strike would silently change them. Each effect should have its own fixed value, with no visible change today.

In OnEnter, both Puff calls get leapArc as their scale: one at the body's core and one at the spot where the clone appears. In Leap, the clone plays "RasenganDashClone" with strikeShort as its rate. Nothing ties a smoke puff's size to the arc of a leap, or a dash animation's speed to how short the strike is. The numbers just happen to match. The same habit shows up in the sibling combo states. There, leapArc sets an orb growth rate, apexSide sets a landing playback rate, and formedAt sets a puff scale, a dome height and a shake amplitude.

I plan to write the literal values in place: 1.2 for the puff scale and 1.3 for the dash rate. Another file already uses 1.2 as a puff scale. I could add a named field for each meaning, but most of these values are used once, so a literal is easier to read. Before I switch, I need to confirm that leapArc is 1.2 and strikeShort is 1.3 right now. If they are not, the puffs or the dash would change on screen. Once that holds, a check should show that changing leapArc or strikeShort leaves the puff size and dash speed exactly as they were.